The App startup code writes namespaces out in full inline, for example System.Diagnostics.Process and System.Windows.Threading.DispatcherUnhandledExceptionEventArgs, while the rest of the client is being tidied to use using directives. The file should read consistently with the others and be easier to scan. Behaviour must not change: the same startup log line and the same unhandled-exception handling.

The App class has two places that spell a namespace out in full. The startup log line that records the version and session reaches the session id through System.Diagnostics.Process.GetCurrentProcess(). OnUnhandled declares its argument type with the whole System.Windows.Threading path. The same cleanup is going on in AssistBar, which uses Brushes and Log, and in SelfCheck, which uses PrincipalContext and StringBuilder. Long qualifiers like these make the startup code harder to read. I'll add using directives for System.Diagnostics and System.Windows.Threading and shorten both references.

The main thing to check is name collisions. WPF's Application has no member called Process, and nothing else in this file should clash with System.Diagnostics.Process or with DispatcherUnhandledExceptionEventArgs, though I still want a clean compile to confirm it. Because nothing changes at runtime, no new test is needed. A build, plus a glance that the "启动" log line and the error MessageBox still come out the same, is enough.